Several test classes each carry their own private copies of the same small helpers: building a posted form from id/value pairs, posting with an event target or an image-button click, reading an input's value from the page, joining field arrays, and locating the site's run folder. The copies have drifted. Some HTML-decode values and some do not, and some escape the id while others do not. I want one shared set of helpers that every test class can use without qualifying them, so that new tests stop copying code and all tests read values the same way.

Today each test class keeps its own private helpers. The shared Site.Post builds a dictionary from the pairs inline. Two classes have their own Post that does the same but also sets __EVENTTARGET and flags an image button ("ibtnTokenGo" or "ibtnchqGo"). MastersTests has its own F, Post and Join. ReportsTests and another class each walk up from the base directory to find "db/seed" and fall back to run/ when SITE_RUN is unset. There are at least four ValueOf copies. One neither escapes the id nor decodes, and returns null when the input has no value. The others decode, and only some escape the id.

I'll move these into Site as public static members and have each class pick them up with `using static bravoDor.Tests.Site`. Fields builds the dictionary and Post calls it. PostForm takes the target, the button and the name of the image button, so the two local Post wrappers become one-liners. Passing the image button name as an argument is simpler than having each class keep its own dictionary code. For ValueOf I'll always escape the id and decode by default. A decode flag lets the one class that compared raw values keep doing so, and its callers will pass decode: false. An inContainer flag lets the id carry a naming-container prefix ending in an underscore. I'm also adding Alert, which reads the page's script alert and falls back to the errmsg label.

There are edge cases. The merged ValueOf returns an empty string, not null, when there is no value attribute, so I need to check that no caller compared against null. The value pattern drops the word boundary that the undecoded copy used, so an attribute whose name ends in "value" could match first. That probably doesn't happen on these pages, but it is worth a look. RunFolder keeps the same loop, which would walk past the root if "db/seed" is never found, exactly as the copies did before.

The remaining callers in files I haven't opened still need to be switched over and their local copies deleted. No new test is needed, because the existing suites that exercise these helpers are the check. Those suites are the chequeentry, token, masters and reports tests, and they should pass unchanged, including the raw "Clerk One" and "30500" comparisons.